Several public names in the toolkit's classes are misspelled or say nothing useful. `TranslasteBitly` should be `TranslateBitly` and `UpdateApplcation` should be `UpdateApplication`. The `integer` parameter of `DownloadFile` actually holds the part number. Elsewhere there are `Windowsudpates`, `sooft` and `Execute1`. These names make the code harder to search, read and review. Each one should be renamed to match what it means, with no change in behaviour. The download and update flows must keep resolving the same short links, logging the same messages and updating the application exactly as they do now.

In this file, three places call `GlobalVar.TranslasteBitly`. Two load the toolkit XML descriptor, once into `GlobalVar.XmlDoc` while looking up a `download` node by `appName`, and once into a local `XmlDocument` during the update check. The third builds the 7za.exe download address from the packages short link. The helper lives on `GlobalVar`. Its doc comment says it returns the Location header of a single HEAD request, or null. Nothing about that behaviour is wrong. The only problem is the spelling. The same goes for `UpdateApplcation`, which the update check calls after the downloaded file's MD5 matches `GlobalVar.UpdateMD5`.

`DownloadFile` takes an `int integer`. Reading the body, it is only used to build the text "Downloading X part N of M", once for `Log.Information` and twice for the `lblDownloadProgress` label: once through `Invoke` and once directly. M is the `TotalProgress` maximum. So the value is a part index, and I want the parameter to be called `part`. Renaming a parameter changes nothing at runtime. Only a caller that uses a named argument `integer:` would break, so I'll search the project for one before relying on that.

The renames cross file boundaries, so they must all land together or the build breaks. `TranslateBitly` has to be renamed where it is defined on `GlobalVar`, and in the `XmlDoc.Load` call and the `QiBitly` property there. I'll also rename `Windowsudpates` to `WindowsUpdates` on its static property. I still need to find every reader and writer of it elsewhere, probably the Windows Update code. In the software selection code, the local `sooft` becomes `softwareList`. In the built-in apps code, `Execute1` becomes `Removing`. Its doc comment already says false means listing and true means removal. The new name lets `if (!Removing)` read as what it does. The comment about calling `Win10AppRemoval` before the flag is set should say `Removing` so it stays accurate.

I considered keeping the old names as obsolete forwarding members so outside callers keep compiling. These are `public static` members in an application's own classes, though, not a library. Probably nothing outside the project binds to them, so a clean rename is simpler, and the compiler catches anything missed. I'll still grep for string uses such as reflection or designer references. A plain textual grep for each old spelling is the most reliable check for leftovers.

Edge cases are limited to behaviour that must stay the same. The short-link URLs, the XPath queries, the log and label text, and the `Application.Exit()` after a successful update stay exactly as they are. Null handling in the Bitly helper is unchanged too. If the redirect can't be resolved, concatenating null with "AutoMate/Tools/7za.exe" still gives a relative path, and the existing catch still handles that. I'm not fixing that here. This change is a pure rename.

For tests, the main check is that the solution compiles with none of the old identifiers left. A small test could call `DownloadFile`'s message path, or just check the log text, to confirm "part N of M" still reads the same. Flipping `Removing` should still decide between `PopulateBuiltIn` and the removal branch in the worker and its completion handler, and the flag should reset to false after removal. A smoke run of the update check, up to the `UpdateApplication` call, confirms the renamed entry point is wired in.